The search-page handlers in the MUSE control module write the list header and the search string through explicit CrestronString casts on every call, such as ((CrestronString)LIST_HEADER__DOLLAR__).UpdateValue(...). These casts add noise and make the handlers harder to read. They also hide the declared type of the outputs and are inconsistent with nearby code, which already calls UpdateValue directly. I want these writes to call the outputs' own UpdateValue without the casts. Panel behaviour must stay exactly the same: the same headers, such as "Search Artists" or "Search Jazz Tracks", and the same cleared search string.

Today each case of the search switch sets __iCHANGE_PAGE__ to 1 and then writes a header through ((CrestronString)LIST_HEADER__DOLLAR__).UpdateValue. The headers are "Search Artists", "Search Playlists", "Search Albums", "Search Composers", "Search Tracks", or "Search " + DATA.SACTIVENAME + " Tracks". Each streaming search OnPush handler, Deezer albums and tracks and Tidal playlists, artists, albums and tracks, clears DATA.SSEARCHSTRING and then writes an empty value through ((CrestronString)SEARCH_STRING__DOLLAR__).UpdateValue. In every case the cast is the only odd part. The value written and the order of the calls are fine.

The cast is redundant, as far as I can tell. Other code already calls LIST_HEADER__DOLLAR__.UpdateValue with no cast, in the state handler that sets "Artists", "Albums" and "Tracks", and that code compiles. So the output type probably already has an UpdateValue that takes a string. A cast that names a type the variable already has only clutters these handlers, and it hides any later mismatch behind a forced conversion instead of a compile error. That is the real cost.

I am dropping the cast and calling UpdateValue on the output directly. I am not adding a helper such as SetHeader(text). A helper would add a layer to code that mirrors the SIMPL+ source line by line, and the __context__.SourceCodeLine markers need each statement to stay where it is. It would also fit poorly with the rest of the module, which calls UpdateValue inline everywhere. The same cleanup applies to the related files: the casts through "as ISplusString" on DATA.SSEARCHSTRING and DATA.SPREVIOUSLISTHEADER, the fully qualified cast on LIST_HEADER__DOLLAR__, the CrestronString casts on string literals passed to FUNCDEBUG and FUNCEXTRACT, the casts on LIST__DOLLAR__[n], and the ((object)DATA.SBUFFER).ToString() call. I want the whole module consistent, not just this file.

There are edge cases to check. If SEARCH_STRING__DOLLAR__ or LIST_HEADER__DOLLAR__ were declared as a base type with no UpdateValue, removing the cast would break the build. That would be loud rather than silent, but I still need to confirm the declarations. The concatenated header with DATA.SACTIVENAME must keep its spacing, so an empty name still gives "Search  Tracks" with two spaces, as the comment says. Overload resolution should pick the same UpdateValue(string) overload as before. If an overload also takes a CrestronString, I need to make sure the call resolves to the one the cast used to pick. The duplicate case 11 in the switch is left alone. Only the first matching branch runs, so the branch that uses SACTIVENAME is probably unreachable. Changing that would be a change in behaviour, and this work is only a cleanup.

The SourceCodeLine assignments, the __iCHANGE_PAGE__ values, and the order of the DATA.SSEARCHSTRING and SEARCH_STRING__DOLLAR__ clears all stay the same. The comment near the clears says the two are reset together so the panel never shows text from an earlier search, and that pairing has to hold.

A test should drive each switch value and check the exact header text on LIST_HEADER__DOLLAR__, with __iCHANGE_PAGE__ set to 1. It should include the SACTIVENAME case with "Jazz" and with an empty name, if that case is reachable at all. For each search OnPush handler, the test should check that DATA.SSEARCHSTRING and SEARCH_STRING__DOLLAR__ both end empty, even when they held text before. A clean build of the whole module after the cast removal is the first check.